In the coin purchase branch of PlaySniperNew, the local holding how many items the player's coins can buy is named bmCount. The name is unclear. It should be renamed so the purchase logic reads plainly, matching the naming cleanup going on across the sniper scripts. Behaviour must not change.

In this else branch, PlaySniperNew divides GameData.coinCount by price using integer division and stores the result in bmCount. If that count is greater than zero, it saves the reduced coin total and broadcasts "showKillEnemyMsg" with the gained count and coins spent, then returns the count. Otherwise it broadcasts GameData.noCoins. The name bmCount says nothing about what the value is, and it is used in five places. Renaming it to affordableCount describes exactly what the division yields. The other sniper scripts are getting the same kind of cleanup: gunIndex, starCount, restoreMoveGuns.

This is a local rename only. The arithmetic, the > 0 check, the message text and the return value stay as they are, including the case where price exceeds the coin count and the result truncates to zero. A test should pin down that behaviour: buying with enough coins deducts count × price and returns the count, and too few coins still shows the no-coins message.